When an RTSP or HTTP response comes back with a multi-word reason phrase, such as "404 Not Found", only the first word ("Not") is kept. The full reason text should be preserved so that logs and error reporting show what the server actually said.

While the header is parsed, a line that starts with "HTTP" or "RTSP" is treated as the status line and split on every space into sT. sT[1] is converted to an integer and stored in returnCode.numValue. The reason text is probably taken from sT[2], which holds only the first word of the phrase, so "Not Found" becomes "Not". The existing comment even records this truncation.

Passing a count of 3 to Split solves it with the least change. The protocol token stays in index 0, the code in index 1, and everything after the second space stays intact in index 2, including any inner spaces. Rejoining elements after a full split would also work, but it is clumsier, and it could change how runs of consecutive spaces come out. The sT.Length > 1 guard still covers a bare status line with no reason phrase. I'll update the comment to match. A test should confirm that "RTSP/1.0 404 Not Found" yields code 404 and reason "Not Found", and that "RTSP/1.0 200 OK" is unchanged.